Some local variable names in the battle and skill code are misleading, and that makes the code harder to read and review. In ShowCircle, the range-ring component is held in a variable called `dungeon`. In the skill-release method, the instantiated skill model is held in `effectPath`, which sounds like a resource path rather than a transform. There is also a stray double semicolon. Rename these locals so each name says what it holds, and keep behaviour exactly as it is. Related files are getting the same tidy-up for vague or misspelled names such as `tmp`, `td`, `el` and `moster`.

ShowCircle scales the radius through MixControl.GetMix. It then gets or adds a Circle component on meshSectorTrans and calls Init with R, R - 0.05f and 360f to draw a thin full ring. The local holding that component is named `dungeon`, which has nothing to do with what it is. The GetMix line also ends in `;;`, which does no harm but looks like a slip.

In the release method, the prefab at _releaseData.ModelPath is instantiated and its transform stored in `effectPath`, then moved to weaponNode.position. That same transform receives Bomb, SpiderMine or TimeBomb for the thrown items "prop1", "skill7" and "skill11". It receives Dagger for "skill1" and Flamethrower for "skill9", and ParabolaPathByTwoPoints for the parabola cases. "effectPath" reads like a string path, but the value is the model's Transform. So I'll call it `modelTrans`, to match the `meshSectorTrans` naming already used in this class. I'll call the ring component `circle` after its type.

This is a pure rename, so I'm deliberately not touching anything else. That means no reordering of the ResetSkillStatus call, no restructuring of the skillName string comparisons into a switch, no fix to the indentation, and no rename of `firethrower` or `bulletDagger`. Those would widen the review for no functional gain. The renamed identifiers are locals, so nothing outside these methods can refer to them. Every use inside each method has to change together, including both `par` blocks that call GetOrAddComponent on the transform. The companion edits in SkillSystem, MixControl and Trap follow the same rule. There, `monster`, `originalDamage`/`damageUp`, `chain`, `hero` and `taskData` replace the vague or misspelled names. The HP/damage formula and the Lua messages stay unchanged.

There's no new behaviour to test. The check is that the project compiles and that the skills still work as before. Range circles should still show at the scaled radius. "prop1", "skill7" and "skill11" should still arc to skillPos with their components attached. The "skill1" dagger should still home on skillTargetUnitView, and "skill9" should still get both Flamethrower and the parabola path. A clean compile confirms the rename missed no reference.